Boss arena scenes build their enemy walls by hand. Each one repeats the root-plus-collider setup with its own height offset from the floor, even though a shared wall helper exists. That helper only places a wall at a fixed height. Walls should be built one consistent way at any floor level, so their placement stays uniform and easy to change.

The shared Wall(x) helper creates an EnemyWall root at a fixed y of 3 and gives it a 1 by 10 box. Scenes whose floor sits elsewhere can't use it. So in this boss scene I create a "Wall" root at y + 4 and box it myself. Another scene does the same at floor + 5, with a Walls component added. I'll give the helper a floorY parameter defaulting to -1 and place the root at floorY + 4. With the default, existing callers still land at 3. Here I can then call Wall(-12, y). I'm not adding a separate overload, because one helper with a default keeps every wall's size and offset in one place.

The other scene's offset differs: its walls sit at floor + 5. That call becomes Wall(x, floor + 1) to keep the same height, and it chains AddComponent<Walls>(). Those walls also change name from "Walls" to "Wall". Anything that looks them up by name needs a check. A test should pin the wall positions in both scenes and confirm that default callers still produce y = 3.